Three things in the lighting trainer misbehave. Loading a template from outside the template dialog ignores the name suffix the caller passes and always builds its own "- exercise" name. Switching the hazard lights off still leaves a consumer in the circuit. A headlight flash ends after one second even when the main beam has been switched on in the meantime, so the beam goes dark. Saved names and light states should match what the user did.

In VorlageLadenSchaltungButtonClickExtern the saved circuit gets the template name, then " - ", then the localized "Übung" string. The nameAngehaengt parameter is accepted but never used, and the summary even says so. I want the suffix to come from the caller, so I'll append nameAngehaengt to the localized template name and fix the summary. The translation lookup still runs, but its result is no longer part of the name. I should check the callers to see what they pass and whether any rely on the default " - Übung". The hazard-off handler sets blinklichtmodul.zustand to 0 and warnblinkanlageAn to false, but leaves blinklichtschalter.zustand alone. My guess is that the stale switch state keeps a blinker in verbraucherSOimStromkreiss, so I'll reset it there as well.

CoroutineFernlicht waits one second and then calls FernlichtKurzDeaktivieren no matter what. If the lever moves on during that second, for example back, forward and forward again into the latched main beam, the old coroutine still turns the beam off. I'll guard the call with fernlichtZustand == -1, which I take to be the flash position, so only a flash that is still held gets cleared. Each earlier coroutine checks the current state when it finishes, so a repeated flash tap can still be ended early by an earlier coroutine. Tests should pin down three things. First, that sequence followed by a wait longer than one second leaves "Fernlicht links" lit. Second, a second hazard tap empties the circuit. Third, the name the externally loaded template gets.